Two shape-handling problems need fixing. ShapeSort mishandles closed curves that are not plain polylines. A rounded rectangle, an ellipse, a triangle made of arcs, or a cubic with sharp kinks all get a side count that has nothing to do with their visible corners. A curve's sides should follow its sharp corners, so a smooth closed curve has none and a three-cornered curved shape counts as a triangle. Separately, ProfileDrive gives wrong sections when a profile is drawn in a front, right or tilted view instead of the XY plane. It should give the same sections as the same profile drawn flat.

In ShapeSort's vertex extraction, curves that come out as a PolylineCurve take the first path. Everything else falls through to a fallback that divides the curve by count. The count is at least 8, scales with length over max(tol * 20, 1), and is capped at 1000, and the resulting points become the polyline. So an arc triangle, a rounded rectangle or an ellipse gets a vertex count driven by its length and the tolerance, not by its shape. That is why curved shapes land in the wrong bucket.

What a user means by a side is the stretch between sharp corners. I plan to walk the curve with GetNextDiscontinuity at Continuity.G1_locus_continuous, collecting a point at each tangent break. The locus variant should also report the seam of a closed curve when the seam itself is a kink, so an arc triangle whose seam sits at a corner still yields three points. A smooth curve yields fewer than three, and the existing "pts.Count < 3 → return false" check then rejects it as a polygon. I considered keeping division and merging nearly collinear points, but that needs an angle threshold and still breaks on arcs. Tangent breaks are exact and need no extra setting.

Some test cases are awkward. The rounded rectangle's arcs are tangent to its lines, so it has no corners and must not turn into an octagon or a quadrilateral. The ellipse must not be sorted as circular. A closed cubic NURBS with each corner's control point repeated three times has true kinks inside a single span-based curve, so the corners do not come from joins. The ShapeSort test should feed all of these plus a plain triangle polygon. It should pin Circular and Quadrilateral as empty, and the third output as a single {0} branch holding exactly the three triangles.

In ProfileDrive, each duplicated profile is anchored and translated, and only then reoriented, under the condition "!d.IsPlanar(tol) && d.TryGetPlane(...)". A non-planar curve should not yield a plane, so that branch probably never runs, and upright profiles are used in their 3D pose as though they lay in XY. The reorientation has to happen first, before the bounding box and the anchor normalisation, so the anchor is computed on the flattened curve.

The mapping must match how a person draws in an upright view. I take the level direction as Z × normal, and the up direction as world Z with its normal component removed. A plain PlaneToPlane from whatever plane TryGetPlane returns would give an arbitrary in-plane rotation. The level direction's sign is ambiguous, so I flip it toward +X, or toward +Y when its X part is within tolerance of zero, so front and right views both read left to right. For a flat profile the cross product is tiny and nothing changes. Tilted planes are handled by the same projection. A straight-line profile is an edge case: it probably has no unique plane, so whatever TryGetPlane does there still needs a look.

The ProfileDrive test should draw the open profiles in the world ZX orientation and the closed triangle and rectangle in world YZ, each moved away from the origin. It should check that the Sections match the flat-drawn run in count and at several normalized-length points, to six places. That checks both the orientation and that the offset is removed by anchoring.